The sacrifice double-click test spells out the same six-stat array twice: food, shelter, happiness, secrecy, population, and the second family's happiness. Define that list once, so a future edit to one copy cannot silently make the comparison inconsistent.

In SceneTests, the test clicks "Sacrifice2" and snapshots Town.food, Town.shelter, Town.happiness, Town.secrecy, Town.population and Game.familyDataList[1].happiness into an array. It then runs half a second of frames, clicks again, and asserts the stats are unchanged, so the second click must not apply the sacrifice twice. The expected and actual arrays are built by two separate literal expressions. If someone adds a stat to one and forgets the other, the check either fails spuriously or quietly stops covering that stat.

I'll capture the stat list in a local Func<int[]> and call it for both the snapshot and the comparison. A lambda fits better than a helper method because it stays next to the only place that uses it, and every call re-reads the current values. The test's behaviour stays the same: same clicks, same frame timings, same assertions afterwards. Nothing outside this test needs to change.